Several test classes in the IMSClient test suite repeat the same setup. They start the app, sign in as mario, open SELEZIONARE MAG and answer depot 1. Each also has its own copy of a small HTTP helper that plays "another handheld" posting a request to the API server or the label server. The copies drift in small ways: one takes a document id, one takes raw JSON, and one is written inline. The wanted outcome is one shared way to reach the home page and one shared way to send another device's request, so that each test shows only what is specific to it.

The arrivals tests have ArrivalsAsync, which starts the app with TestApp.StartAsync, signs in, picks depot 1 and then taps ARRIVI/PARTENZE. ApiAsync posts JSON as the form field fromDevice to BaseApi + "/api.php". The customers tests repeat the same start-up in CustomersAsync. They also have ConfirmElsewhereAsync, which builds a confermaDocumento request for tipoViaggio P from an id. The info tests post to the label server on Server.Port as application/json inside a using block. The settings test repeats the start-up too. Every copy does the same thing, so this is duplication and nothing more.

I'll put two members on TestApp, next to SignIn. The first is a static AtHomeAsync that takes the same optional data function StartAsync accepts, so ArrivalsAsync can keep passing its data through. The second is an instance OtherDeviceAsync that takes raw JSON plus a labelServer switch. The switch picks between the form-encoded fromDevice post to api.php and the JSON post to the server's root, and both call EnsureSuccessStatusCode. I'm choosing raw JSON over an id-based confirm helper because the callers send different payloads. The arrivals test confirms tipoViaggio A with a userName, the customers tests use P with an idUser, and the label request has a different shape altogether. Callers therefore write out their payloads in full. The only cost is that the 802 payload appears twice.

After this, ArrivalsAsync calls AtHomeAsync and then taps ARRIVI/PARTENZE. The now-unused usings for System.Collections.Generic, System.Net.Http and System.Text go from the test files, and TestApp takes on Net.Http and Text. The existing assertions stay exactly as they are. The refactor holds if they still pass, including LabelState, which proves the other device's request actually reached the server.